In the flip-clock digit rollover inside PriviZo.DynamicNumber, the local that holds the single digit being stepped up or down is called `num`. That reads like a whole number value, not one digit. Rename it so the wrap-around arithmetic is easier to follow, without changing behaviour.

When the up and down strings have the same length, or the key exceeds `_maxWordNum - _currentShowingTextCount`, the code parses `_flipWordTextInfo.text` into a local. It then steps that local by one. When `_startVal > _endVal` it wraps downward with `(x - 1 + 10) % 10`, otherwise upward with `(x + 1) % 10`, and writes the result back as text. The value is always one position of a number counting between `_startVal` and `_endVal`. The name `num` blurs it with those whole-number fields, which makes the modulo-10 wrap look odd on first read.

I'm only renaming it to `digit` inside this block. The parse, both wrap formulas and the write-back stay exactly as they are. I'm not pulling the step into a helper, since the goal is clarity with zero behavioural risk. Any existing test of the rollover, such as 0 going down to 9 and 9 going up to 0, should keep passing unchanged. Nothing outside this block should need to change, though a quick search for another `num` in the same scope is worth doing.